When code assigns Text to the bound numeric up-down control on Mono, Value keeps its old number until the box is validated. The number written to the bound row is therefore stale. Assigning Text should update Value right away, as it does on .NET.

The control's TextChanged handler and its ValueChanged handler both write Value to the bound row as a decimal string. On .NET, an assigned Text is parsed into Value straight away. On Mono, UpDownBase leaves Value alone until the box is validated. So after Text changes, the handler writes the old Value, and the row and the box disagree. I can make Mono treat any text change as a user edit by overriding OnTextChanged, setting UserEdit to True, and then calling the base method. NumericUpDown then probably treats the Text as pending input and parses it when Value is next read. Setting the flag before the base call matters, because the Handles Me.TextChanged handler runs inside MyBase.OnTextChanged and reads Value there.

A test should assign Text and then check Value and the bound row immediately, without any validation step. Text that does not parse, or that falls outside Minimum and Maximum, still needs a look, so I can see how the control clamps or rejects it once UserEdit is set. The new UI.AnsweringDialog helper can drive the first dialog with a given title that the test opens.